The menu classes (BombMenu, and likewise AttackCompletedMenu, AttackMenu and BuildingMenu) have a "Token / RID / RVA / File Offset" comment above every class, field and method. These numbers tell a reader nothing about what the code does. They clutter every declaration and bury the short explanatory comments that actually matter. They should go, so each file reads as ordinary hand-maintained source. The useful explanatory comments and all behaviour must stay exactly as they are: menus start hidden, Pause and PopOpen are handled the same, and prices and counters are unchanged.

In BombMenu, every member carries a one-line comment listing a token, a RID and, for methods, an RVA and file offset. This covers the class, the saves, AM, Title and IsBomb fields, and the Start, SetupMenu, Bomb2, Bomb3, Bomb4, OpenMenu and CloseMenu methods. None of these values connects to anything a maintainer works with. They also look authoritative, which invites someone to keep them "in sync" when there is nothing to sync with. Inside the method bodies are the comments that explain behaviour. Examples are that Start hides the menu until OpenMenu shows it, that IsBomb only changes the title in SetupMenu, and that Bomb3 and Bomb4 follow Bomb2's flow and prices. Those are the ones worth reading.

I am deleting the numeric annotation lines outright rather than turning them into XML doc comments or rewording them. They hold no information that could be turned into documentation, and the explanatory comments already do that job. I am not touching any code, attribute or explanatory comment. Only the annotation line directly above each declaration goes, and the blank lines between declarations stay as they are. This is purely cosmetic, so there are no runtime edge cases. The only risk is accidentally deleting a neighbouring meaningful comment or a line of code, so I need to check the edges of each hunk carefully.

The same pattern appears in AttackCompletedMenu, AttackMenu and BuildingMenu, and I am cleaning those in the same pass so the menu scripts stay consistent. Other scripts in the project probably carry the same annotations and still need a look. For verification, the project should compile with no changes to serialized fields. The inspector references for saves, AM and the labels must still bind, because field names and order are untouched. A quick search for the annotation pattern in these files should come back empty.